When a configuration file is loaded, the popup that follows the config-name check opens as a pairing-barcode screen instead of the configuration-load panel. The flow should take the user to the proper configuration-load view, so that loading a configuration presents the right screen.

Today, after the ValidateConfigName message dialog returns anything other than Cancel or Ok1, the load handler fills in a FindScannerMode.SearchByAll state holding the file name and the scanner object. It then opens DialogShowingConfigLoad with LoadDialogType.GetPairingBarcode. That display type is the wrong panel for a configuration load. The comment above the Cancel/Ok1 check also says the flow continues to the pairing barcode dialog, so it is wrong too. I want to pass LoadDialogType.CONFIGURATION_LOAD and change the comment to match. I am not adding a new dialog, because the existing popup already switches on the display type.

The same state object, owner window and ShowDialog call stay as they are. The "DSL" return-string handling after the dialog also stays, though I should check that the configuration-load panel still sets that result the same way. The firmware path elsewhere gets a similar display-type correction. A test should show that a confirmed load opens the configuration-load panel and that Cancel or Ok1 still return early.